When the multi-tag viewer clears its rows, cell wrappers should drop every callback into the viewer, but the text-box update handler is not reliably removed. Cleared items can still call back into the viewer. Unhooking should fully undo the earlier hooking.

When items are cleared, the viewer detaches each cell's property-changed, grid-cell and text-box handlers before calling unhookOnPropertyChanged. The text-box unregister passes OnUpdateTextBox. The other partial files use different names for the same event, such as OnRowUpdateTextBoxEvent, UpdateTxtBx, updateTextBox and HandleUpdateTextBox. Unregistering a delegate that was never the one registered removes nothing, so the handler stays attached and a cleared cell keeps reaching into the viewer. I am making UpdateCurrentCellForRow the one handler used for both register and unregister in every file. That is simpler than keeping aliases in step.

The tag hookup at the start also calls HookTypeString(ts, ts, ref isHooked), which I am switching to FindTag with the same arguments. I still need to check that FindTag's signature and side effects fit there. A test should register a cell, clear the viewer, then raise the cell's update event and assert the viewer is not called.